Relative-date conditions that shift a date by years break when February 29 is involved. If the starting value, or the month end that a quarter or month shift lands on, is February 29 and the target year is not a leap year, the condition builds a date like "2023-02-29". That value cannot be parsed back, so the rule, and any rule chained after it, fails. Such conditions should give February 28 in a non-leap target year. All other results should stay as they are, so existing queries keep behaving the same.

In each year-shifting branch, the code finds the end of a shifted month. It does this with the AddDays(1 - Day), AddMonths(1), AddDays(-1) sequence and stores the result in date. It then builds queryWhere.Value by formatting pieces from different DateTimes together. In the first and second branches, "{0:yyyy}-{1:MM}-{2:dd}" takes the year from date and the month and day from year, or from firstDate.Value when an earlier rule has run. In the quarter-style branch, the year is computed as firstDate.Value.Year - (t.Year - date.Year) and the month and day come from the shifted month end. The string is then fed to Convert.ToDateTime to become firstDate for the next rule. The same pattern appears again further down, in what looks like a parallel set of cases.

The bug comes from putting a year and a month/day together as text. That is never checked against the calendar. A February 29 source date paired with a non-leap target year gives "yyyy-02-29", and Convert.ToDateTime throws on it. The quarter branch has the same problem the other way round. A shift that lands on February of a leap year gives a month end of the 29th. Moving that to firstDate's year, which may be a non-leap year, produces the same invalid text.

I'll stop splicing and instead shift a real DateTime by a whole number of years, then format it once with "yyyy-MM-dd". For the first two branches, that means year.AddYears(date.Year - year.Year), or the same with firstDate.Value. The year comes out as date.Year and the month and day stay as they were. For the quarter branch, date.AddYears(firstDate.Value.Year - t.Year) gives exactly the year the old arithmetic gave. DateTime.AddYears already clamps February 29 to February 28 when the target year is not a leap year, so this needs no special case. I could clamp the day with DateTime.DaysInMonth, or build a new DateTime(year, month, day), but the first is more code and the second still throws on the bad day. AddYears keeps every non-leap case the same as before, because it only changes a day that cannot exist. The value stays a string because the next line parses it back and downstream code probably expects a string there.

On edge cases, February 28 moved into a leap year stays February 28, which matches the old result. A February 29 moved to another leap year stays February 29. In the quarter branch a year difference of zero gives the month end itself. The old third branch printed the year with plain "{0}", so a year below 1000 would have had no padding. "yyyy" pads it to four digits, which parses the same way. The other extension has the same splicing, so it needs the same treatment with its "yyyy-M-d" format, so that both query paths agree.

Tests should fix a starting Value of February 29 in a leap year with a year offset that lands in a non-leap year, and expect February 28. They should also check that a leap-to-leap shift keeps the 29th. For the quarter branch, a shift whose month end is February 29, applied with an earlier rule in a non-leap year, should give the 28th. A chained case should show that the clamped date carries into the next rule without throwing. An ordinary date such as 2023-03-31 with offset -1 should still give 2022-03-31.